NumberFormat does not compile in its present form: several of its members are rejected because they need an unsafe context. The GSys library has to build cleanly so that number formatting and the plug-in tests that depend on the library can work again.

The IsAngle getter, InitInst and GetP are declared as plain members. Their bodies probably work with pointers, and C# rejects pointer use outside an unsafe context. That blocks the library build. It also blocks the new partial half of NumberFormat: one of its constructors calls InitInst, and its formatting code calls GetP to pick the decimal count. I could mark the whole class unsafe, or wrap each body in an unsafe block. I prefer to put the modifier on just these three members. It keeps the scope tight, leaves the MarshalAs return attribute on IsAngle as it is, and leaves the new partial file in safe code. Those callers need nothing extra, because none of these signatures expose pointer types. The project probably already allows unsafe code, since other GSys classes use it, but that is worth checking.

Behaviour should not change. A test should construct a format by name and check two things. First, GetP still caps precision at Module1.MaxPrecision, as the doc comment says: a stored 12 gives 10 when the maximum is 10. Second, IsAngle stays true for DegOfSexagUn and for every unit from RadUn through DegOfDecUn.